The two queries that list the distinct event types (name and id) of workflow instances fail when called inside a unit of work that already has the database connection open. They open the connection unconditionally, and they run outside the unit of work's transaction. They should work whether or not the connection is already open. They should also run in the ambient transaction, so they see that transaction's uncommitted work. These lists feed other workflow operations, so they need to be reliable under the normal unit-of-work setup.

Both methods get the DbConnection from the EF context, call OpenAsync on it every time, and create a command directly from that connection. Calling OpenAsync on a connection that is already open throws, and the connection is probably already open in the usual case: the ABP unit of work may have opened it when it began a transaction, or an earlier EF query in the same context did. There is a second problem. When the connection carries a local transaction, SqlClient probably refuses a command whose Transaction property isn't set to that transaction. Even where it runs, it would not see the writes the unit of work has made so far.

I want the smallest fix that keeps the raw SQL and the way it is built unchanged. In both methods I open the connection only when its State is not ConnectionState.Open. Then I set cmd.Transaction from dbContext.Database.CurrentTransaction, using GetDbTransaction, which needs the Microsoft.EntityFrameworkCore.Storage using. The null-conditional keeps the case with no ambient transaction working, because Transaction is simply left null. I could switch to running the query through EF itself. That would mean reworking the hand-written SQL with its TOP 100 PERCENT derived table, which is more than this needs. I'll also update the comment on the first method so it says why the open is conditional and that the command joins the unit of work's transaction. Whether connections this code opens itself are ever closed is a separate question that I'm not changing here.

A test should call each method inside a unit of work after another query has already run on the same context. It should assert that no exception is thrown and that event types from rows written earlier in that same uncommitted transaction come back. A second test should call the methods with no transaction active, to check the null path still works.